The test helper that presses a toolbar button skips the real mouse path. It raises the click event directly, so tests never see where the focus ends up after a click. Cut, Copy and Paste on ToolBar2 should act on the field that keeps the focus, as they do on Windows, and tests need to press buttons the way a real click does.

Right now Press calls ToolBar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs. That fires the click handler but skips everything a real click does first, in particular any focus change the toolbar causes when the mouse goes down. So a test can pass even when a real click on ToolBar2 would take the focus off the field, and Cut, Copy or Paste would then act on the wrong thing. I want Press to send the toolbar a left-button down message and then an up message (&H201, &H202) through Control's WndProc. The message carries MK_LBUTTON in wParam and the centre of button.Rectangle packed into lParam, so the toolbar itself hit-tests and decides which button was clicked.

On the form side, frmMain clears ControlStyles.Selectable on ToolBar2 after InitializeComponent. That way a click leaves the focus on the current field. Using button.Parent.Handle forces the handle to exist, which should be fine for a created form. Packing lParam assumes small, non-negative coordinates, and that holds inside a toolbar. A test should click Copy or Paste while a text field has focus and check both the focus and the field's contents afterwards.